Two problems in the log extraction screen. First, deleting an extraction whose linked log registration (cadastro) is missing crashes or fails. This happens both on the main delete path and when deleting the selected item from the list. The extraction alone should be deleted when there is no cadastro. Second, importing a spreadsheet fails as soon as the loop tries to update the "processing line N" status or show an alert or question about a bad line. The processing does not run on the UI thread. The import should run to completion, still updating the status and still asking the user about malformed lines.

Both delete paths call `Contexto.dalvatec_cadastro_tora.DeleteObject(cadastroToras)` without checking it. The cadastro comes from the extraction's `dalvatec_cadastro_tora` navigation property. The comment in `ListaBaseExcluiSelecionado` even says a null cadastro can reach this point and that null is passed to `DeleteObject`, which the object context will reject. The fix is to guard each call with a null check, so that only the extraction is marked for deletion. I'll also update that comment so it describes the new behaviour. I'm keeping the deletion in the same `SaveChanges` as before, so the note that both objects are committed together still holds when a cadastro exists. I'm guarding each call site rather than writing a helper, because there are only two and the check is one line.

The spreadsheet loop sets `this.TryFindParent<Principal>().StatusAtual`, calls `MensagemAlerta.Exibe` for lines without a semicolon, and calls `MensagemAlerta.Pergunta` when a line has fewer than 11 fields. These all touch WPF elements. The loop itself is probably running on a background worker, so those calls throw cross-thread exceptions. I'll route each one through `Dispatcher.Invoke`. Invoke, not BeginInvoke, matters here for two reasons. The question's answer decides whether `estruturaOk` becomes false, so the loop has to wait for it. The alerts should also block, so lines aren't skipped faster than the user sees them. For `Pergunta` I'll wrap the call in a `Func<BotaoSelecao>` and cast the object that `Invoke` returns back to `BotaoSelecao` before comparing it with `BotaoSelecao.Nao`.

The lambdas capture `contador` and `linha`. Because Invoke is synchronous, each lambda reads the current values before the loop moves on, so capturing is harmless. I haven't checked whether other UI access later in the same loop, or after it finishes, also runs off the UI thread. That still needs a look, because any remaining access would fail the same way. The stray `continue;;` is harmless and I'll leave it.

Tests should delete an extraction with a null cadastro through both paths and confirm that only the extraction is removed and the save succeeds. A second case should delete an extraction with a cadastro and confirm both are removed in one save. For the import, a file with a line lacking ";" and a line with fewer than 11 fields should process without a threading exception. Answering Nao should stop processing with `estruturaOk` false, and any other answer should skip only that line.